The main form's code is hard to follow because of misleading and leftover names. Loading the Tools → Modules menu writes its items into the field that is meant for the table menu items, so after start-up that field probably no longer holds what its name says. Several click handlers call the clicked menu item tblName, moduleName or frm. The resize handler is still named Form1_Resize, and a loop bound is called L. I want honest, consistent names and no throwaway variables, with the application behaving exactly as it does now.

The module loader reads modules.xml and fills a menu item array that is then sorted with CompareMenus and added to mnuToolsModules. The array goes into mnuTables, which is a form field and not a local. Judging by the name and by the mnuTables_Click handler, that field is meant for the Edit → Tables items. Once the modules load, it points at module items instead. I still need to check every other use of mnuTables in the class, but any code that reads it after start-up would probably get the wrong items. The array is only used inside this method, so the fix is to declare a local array, mnuModules, and use it for the three kinds of icon, the sort and the AddRange. Only the array's location changes. The loop, the "Ресурс:" prefix handling, the transparency taken from pixel (1,1) and the error message in the catch stay the same.

The click handlers share one pattern: they cast sender to ToolStripMenuItem and read its Text or Checked. The names they use now suggest a string or a form (tblName, moduleName, frm), which makes lines like tblName.Checked = true read oddly. I'm naming the item mnuItem in mnuTables_Click, mnuModules_Click and the Forms handler that reads name from it. mnuTables_Click keeps its early return on Checked, which is what stops the loop with tbcTable_SelectedIndexChanged. mnuModules_Click still looks up the row with modules.Rows.Find on the item's text, and its error message still shows that text.

Form1_Resize becomes frmMain_Resize to match the form's Name, "frmMain", and its other handler, frmMain_FormClosing. A rename alone would break the build, so the Resize subscription in the initialization code must change in the same step. The size calculation inside the handler stays as it is. Nothing else should refer to the handler by name, but a quick search will confirm that.

Some locals exist only to call one method: the FormPrinting instance in mnuFilePrint_Click, the frmSearch instance guarded by frmSearch.active, and the same print pattern behind pbPrint in another form. These become single expressions, which behave the same. The frmKasovOrder dialog has to stay in a using block so it is disposed, so I only rename its variable from fPr to kasovOrder. In the stock update routine, L becomes count. The early return when the position list is empty and the loop over frmOperation.pos do not change, and the comment saying an empty list never reaches the autosave counter still holds.

A related cleanup in the dialog that lays out labels in two columns replaces a literal 8 in the vertical step with v_space. That is the same kind of naming fix, and it keeps the spacing configurable from one place. Whether it changes the spacing depends on the value v_space holds, and I'll check that so the label layout stays as it is now.

Almost all of this is renaming, so a test should confirm that nothing visible changes. After start-up the Modules menu should have the same items, sorted and with the same icons, and clicking one should start the same process. The Tables menu should still check exactly one item and switch dgData.DataMember. The one behaviour fix to pin down is that mnuTables keeps the table items after the modules load. Resizing should still resize the grid, which shows the renamed handler is still wired up. Print, search and the cash-order dialog should open as before.